The LPS plane banner cannot be moved. Calling SetPosition on it does nothing, so callers can't place the banner where they want on screen. Moving it to a given top-left point in GUI pixels should put it there. It should stay at its current distance from the camera.

SetPosition in LPSPlane has an empty body, so the iPos argument is ignored and the plane stays wherever it was built. Callers think in GUI pixels, with the origin at the top-left and iPos as the banner's top-left corner. The plane is a 3D object whose transform sits at its centre. So I need the screen centre, which is iPos plus half of m_BannerSize. Then I flip y against Screen.height, because screen space has its origin at the bottom. Finally I map the point through Camera.mainCamera.ScreenToWorldPoint.

ScreenToWorldPoint needs a depth. I take the plane's current distance along the camera's forward axis, which is the dot product of its offset from the camera with camera.forward. That keeps its apparent scale unchanged, and no fixed distance gets baked in.

A test should open the banner and call SetPosition(100, 50). It should then check that clicks land relative to the new corner, for example the close cross just past the top-right.